The same logger provider instance can end up registered as an ILoggerProvider more than once in the service collection. When that happens, log messages are probably written twice. Each provider should appear at most once, so that every message is logged exactly once.

The logging setup already hands logProvider to the logging builder through builder.AddProvider. After that, it registers the same instance again with services.AddSingleton<ILoggerProvider>. AddSingleton always appends a descriptor. The logger factory resolves every registered ILoggerProvider, so I expect the one instance ends up in the enumeration twice and each log line is emitted twice. The web-apps host builder does something similar: it calls logging.AddProvider(m_loggerProvider), and that may overlap with the other registrations.

I'll use TryAddEnumerable with ServiceDescriptor.Singleton(logProvider). I'm not using plain TryAddSingleton, because that would skip our provider whenever any ILoggerProvider is already registered, such as a console provider. TryAddEnumerable still allows several distinct providers but drops an exact duplicate. One thing I still need to check is whether AddProvider itself uses TryAddEnumerable with an instance descriptor. If it does, the two calls collapse into one registration. If it doesn't, I should probably drop the explicit one.

This has to change in each startup path and in the host builder. Each needs the DependencyInjection.Extensions using. A test should resolve IEnumerable<ILoggerProvider> and assert the instance appears exactly once. It should also check that a single log call produces a single entry.